The bridge and scale service code produces compiler and analyzer noise. There is a redundant using of the file's own namespace, a misspelled deferral variable, an exception captured into a variable that is never used, and unused task results. I want it tidied without changing behavior.

In the close handler, the code takes a deferral from the event args so the endProcess message can go out before the window closes. It calls Complete afterward even if the send throws. The local is spelled "defferal", which reads as a typo. The catch block assigns ex.ToString() to a local named error that nothing reads. The file also opens with using POSScale_Bridge while it is already inside namespace POSScale_Bridge, so that directive is redundant. I rename the variable to deferral and drop the dead assignment, but I keep the catch itself. Removing it would let a send failure skip Complete, and the comment above promises Complete runs regardless.

The companion service file has the same kind of clutter. It stores SendResponseAsync results in status locals that are never read, and it interpolates constant string literals in its Console.WriteLine calls. Those get simplified too. The send stays unawaited, as its comment notes. There's no logic change. A test should confirm that the close still completes the deferral when sending fails, and that the service responses are unchanged.